When I drag a group of selected fence points and drop it onto a point that is itself part of the selection, the block lands one position too low. It should keep its place instead of shifting, so reordering multi-selections works as expected.

Right now `isTargetNodeDismounted` is true whenever the target exists and the largest `SortOrder` among `MovedFences` is not greater than `insertpos`. That includes the case where the highest moved point has exactly the same order as `insertpos`. At this point `insertpos` probably still matches the target position. If so, equality means the target is one of the dragged points. The target is then leaving its slot rather than staying put. Even so, it is treated as staying, and the insert index is pushed one past it, so the block drops a row lower. The earlier self-drop guard only compares against `MovedFences[0]`, so it does not catch this when several points are moved.

The fix is to make the check strict. The target counts as staying only when every moved point sits strictly above it. I'll change the comparison to `>=` and drop "at or" from the comment. The per-point reduction that follows needs a look to confirm it still counts correctly when the target is among the moved points. Tests should cover three cases: a multi-selection dropped onto its own lowest member, a drop onto a target below all moved points, and a single-point self-drop.